Several CAN ISO request handlers in the ValleRel.ELM.CAN namespace use awkward local names such as cANISORequest, cAN_ResponseOK and cANR_ISO. These names only repeat the type name with odd casing and say nothing about the role of the value. That makes mapResponseToReq, responseGenericHdlr, responseBroadcastHdlr and sendCANISO harder to read and review than they need to be. I want these locals renamed to short names that say what the value is. Behaviour must stay exactly the same: same results, same success flags, same public signatures.

Right now mapResponseToReq builds a list of CANISOResponse values by mapping the raw byte payloads. It attaches them to the request with WithResponses and keeps the result in a local called cANISORequest. It then sets IsSuccess to true when filtering the list with AffirmativeResponseTest leaves an empty list, and to false otherwise. The two response handlers pattern-match the status as CANStatus.CAN_ResponseOK into a local named cAN_ResponseOK. The broadcast handler first maps TakeDataPayload over the item before delegating to mapResponseToReq. sendCANISO matches CANRequest.CANR_ISO into cANR_ISO and passes its item to sendCANISOi. The names come straight from the type names with mangled casing. It is unclear why, but they add noise and no meaning.

The need is only readability. I'll rename the request that already carries its responses to answered, since that is what it is at that point. The OK status becomes ok and the ISO case becomes iso. I considered longer names that echo the types, like okStatus or isoRequest. In these short methods the pattern-match type already sits right beside the binding, so a short name reads better and does not repeat the type. I'll leave list, item and payloads alone. They are already readable, and touching them would widen the change with no gain.

These are purely local bindings inside method bodies. Nothing outside the methods can refer to them, so no callers, signatures or other files need to change. I still need to make sure each new name is unique in its scope. The name ok must not collide with anything in responseGenericHdlr or responseBroadcastHdlr, and answered and iso must not shadow an existing local or parameter. From what I can see of these methods they don't. The control flow stays identical: the same branches, the same WithIsSuccess(true) and WithIsSuccess(false) calls, and the same fallback to InvalidCommandAsync in sendCANISO.

Tests should pin down that behaviour is unchanged. mapResponseToReq should mark success when the affirmative-response filter leaves nothing and failure otherwise. responseGenericHdlr and responseBroadcastHdlr should return a failed request for any status other than CAN_ResponseOK. sendCANISO should still route CANR_ISO requests to sendCANISOi and other request kinds to the invalid-command path. If existing tests cover these cases, a clean build and a green run are enough.